The HeaderFooterPartTypeEnum has two pairs of names for the same values: Graphic duplicates UserGraphic, and Text duplicates UserText. Code uses both spellings, which is confusing when reading or comparing part types. The duplicate names should go, leaving each value with one name, and everything in the PDF header/footer editing form should still behave exactly as before.

The enum declares Graphic = UserGraphic and Text = UserText as plain aliases. The header/footer part form compares currentPart.PartType and the combo-box-derived partType against the alias names Graphic and Text, both when storing the chosen field (UserGraphic path from UserGraphicTextBox, or UserText from UserTextMultilineTextBox) and when validating the graphic filename. Because the aliases share numeric values, behaviour is correct today. The problem is only the redundant naming. Once the alias members leave the enum, these references no longer compile. So I switch each comparison to UserGraphic and UserText directly rather than keeping the aliases. Keeping them would preserve the ambiguity the cleanup is meant to remove.

The underlying values don't change. The cast from the DisplayComboListBox selected index therefore maps to the same members, and saved settings that store the numeric value are unaffected. Other files probably reference Graphic or Text too and need the same rename. I'll let the build find them. Anything that parses or emits the enum by name, such as serialization or string conversion, still needs a look, since stored strings "Graphic" or "Text" would stop parsing. A test should pin that choosing the graphic type stores and validates UserGraphic, and choosing the text type stores UserText and leaves the other field untouched.